On Mono under plain Xvfb, the console's SendKeys calls never reach the form, because no window holds the X input focus. Tests that rely on those keys, such as telnet to R2, then miss output like "Trying 10.0.0.2". The form under test should get real keyboard focus, the way a window manager would give it.

The console code in frmroutsim moves the caret with SendKeys.Send("{END}"). It also sends a stray "{BACKSPACE}", which I am dropping. Mono's SendKeys posts keys to whichever X window holds the input focus. Plain Xvfb has no window manager, so nothing holds focus, and the keys go nowhere. Calling Form.Activate or Focus does not help, because the missing focus sits at the X level, not in WinForms. So I am adding a test helper that reaches into XplatUIX11 through reflection. It fetches the static DisplayHandle and the private XSetInputFocus and calls it on f.Handle. The revert-to argument is an enum, so I build it from the parameter's own type with the value 2, then pump events with Application.DoEvents.

Reflection is fragile across Mono versions, but it stays confined to the test support module. Open() in OperationalTests needs to call the helper right after Show. The telnet test should assert the "Trying 10.0.0.2" line, which shows the keys actually landed. A separate test should check that loading an exported file hands ActiveControl back to txtconsole.